When an operation is renamed in the service editor to a name that is already taken, the duplicate-name warning appears but the rename still goes through. A duplicate name should be refused so that the operation keeps its old name. The result-set name in the NamedSql editor has the same problem and needs the same fix.

In the Changing handler for an IOperationInfo "Name" change, EditorUtils.ValidatMetadataListItemUnique checks the new name and shows "操作名称重复，请重新输入." when it is a duplicate. The handler then just returns. That skips the refactor decision, so _needRefactor keeps its previous value, but nothing tells the caller to reject the change. The duplicate name probably still gets committed, and the Changed handler then runs against it. The event args already carry a Cancel flag, so I set e.Cancel = true before returning. That is the direct way to veto the rename at the Changing stage. Reverting the name afterwards in the Changed handler would be the other option, but it would run after the commit and could interact with the stored refactor command.

The NamedSql result-set name check needs the same edit, and I'll update the comments in both places to say the rename is refused. A test should rename an operation to an existing name and check three things: the name stays unchanged, no refactor is offered, and _needRefactor still holds its prior value. A unique rename should still proceed as before.